The mixer quest test finds a falling milk ingredient with a long inline lambda that repeats a check the test class probably already defines elsewhere. That makes an already crowded line harder to read and lets the milk filter drift between tests. The test should reuse the shared check.

Inside the `RunUntil` loop, the test calls `FindObjectsOfType<MixerIngredientView>()` and picks the first view that is active, falling and has `IngredientId.Milk`. It then simulates a collision between the bowl and that view's collider, and loops until the kitchen reaches `MachineCooked`. The filter is written out inline, in the same statement as the collision call and the state check, so that one lambda does three things. No other file changes here, so I expect a predicate named `Milk` to already exist in this test class. The plan is to pass it to `FirstOrDefault` as a method group.

Before I do that, I need to confirm that `Milk` checks exactly the same three things: `IsActive`, `IsFalling` and the milk id. If it skips `IsActive` or `IsFalling`, the bowl could "catch" an ingredient that is resting or inactive. That would change what the test proves, and it might even emit the `Wrong_catch` event that an earlier assertion guards against. The timeouts and the rest of the loop stay the same, so the test should pass as it does now and needs no new assertions.